The building and station scene setups each repeat the same boilerplate: a transparent cover over the UI that lets touches through, and an animator with two states toggled by a bool that starts set. The copies can drift apart. The wanted outcome is one shared definition that both scenes use, with unchanged behaviour.

Today BuildingScene creates a "Cover" UI object with a CanvasGroup and sets alpha to 0 and blocksRaycasts to false. It then builds a "Sun" animator with "Day" and "Night" states. Two transitions key off the "Light" bool, and the code sets Light to true. StationScene repeats the same cover code line for line and builds its "MapHint" animator the same way, with "ON", "Shown" and "Hidden". Apart from how each animator object is created, the only difference is the names, so I'll add two helpers to Kit. Cover takes the canvas transform and returns the CanvasGroup. BoolStates takes an existing Animator, the parameter name, the on state and the off state, then returns the animator.

I'm keeping creation of the animator object in each scene because Sun uses Kit.Obj with no parent and MapHint uses Kit.UI under the canvas. A helper that also created the object would need a flag for that. The order matters: the on state is added first and the bool is set true, which matches the "controller's default" comment. That comment now sits on BoolStates. A test should check that the cover has alpha 0 and doesn't block raycasts, and that each animator starts in its on state and flips when the bool is cleared and set again.